In the import dialog, the radio button whose label reads "Use relative path if this file is somewhere under the project directory (recommended)" has a control name suggesting it copies the file sometimes. That mismatch has already needed an explanatory comment in the code that reads the selected import action, and it confuses anyone writing tests or changing the form. The button's identity should match what it does: choosing relative paths. The button's behaviour, label, tooltip, default selection and layout should all stay as they are.

Today the designer code for the import options form declares three radio buttons inside groupBox1: radioCopySometimes, radioAbsolute and radioCopyAlways. radioCopySometimes is the one checked by default. It sits at (22, 21) with TabIndex 0, and its label says to use a relative path when the file lies under the project directory. Its tooltip title is "Use Relative Path", and the tooltip body comes from a resource string keyed "radioCopySometimes.ToolTip". In the ImportAction getter, a checked radioCopySometimes returns ImportAction.UseRelative. A comment there admits that the name is misleading and that the mapping holds "despite its name".

The cause is simply a stale identifier. The control's name no longer describes the option it presents. So the fix is a rename to radioUseRelative, not any change to behaviour. I could leave the name alone and keep the comment, but the comment exists only to paper over the mismatch, and the tests already refer to the control by its string name, so the wrong name leaks further. Once the name is fixed, the comment in the ImportAction getter can go.

The rename has to be complete, or the form breaks in quiet ways. In the designer file I change the field declaration, the construction, the groupBox1.Controls.Add call, every property assignment, the Name property string, and the three pkToolTips calls. The risky part is the resource lookup. The tooltip comes from resources.GetString with a key built from the control name. If I change the key to "radioUseRelative.ToolTip" in code, the form's .resx entry must be renamed to match, and that still needs a look. A missing key would probably give a null tooltip or an error rather than a clear failure at build time. The Checked, TabStop, TabIndex, Location, Size and Text values must come through unchanged, so the default selection and layout stay the same. The comment line "// radioCopySometimes" becomes "// radioUseRelative" for consistency.

Outside the designer, the ImportAction getter switches to radioUseRelative.Checked. It keeps returning UseRelative first and then checks radioCopyAlways. The tests call AddFile with a control name string, so "radioCopySometimes" must become "radioUseRelative" there too. Because that lookup is probably by the Name property, a mismatch would fail at runtime, not at compile time. I should also search the rest of the project for any other string or field reference to the old name.

The existing test covers what matters most. A file under the project directory and a file outside it, both added with radioUseRelative, plus the copy-always and absolute cases, should give the same results as before. That confirms the renamed control is still found by name and still maps to ImportAction.UseRelative. A quick check that the tooltip text still loads would guard the resource key.